The axis-drawing part of the chart rendering routine uses opaque local names: i5 through i8 for the axis bounds, and point1/point2 for the line endpoints. Anyone reading or maintaining it has to work out which value is top, bottom, left or right. The wanted outcome is names that make the axis geometry obvious, with the drawn output exactly unchanged.

Right now the routine computes four integers from the rectangle rc. The first is rc.Top shifted up by 25 times resolutionMultipicator. Next come rc.Bottom and rc.Left. The last is rc.Right shifted right by the same scaled amount, which leaves room for the arrow end cap. The two Point variables are built first for the horizontal axis at iYZeroPos and then reassigned for the vertical axis at iXZeroPos. The vertical axis runs from bottom to top so the custom end cap points upward. None of this is visible from the names, which is the whole problem.

I will rename the bounds to axisTop, axisBottom, axisLeft and axisRight, and the endpoints to axisStart and axisEnd. I am keeping the two Point variables reused across both DrawLine calls rather than introducing separate horizontal and vertical pairs. Reuse mirrors the current flow, and "start" and "end" already match the pen's end-cap semantics. The arguments must stay in the same order: the vertical line starts at axisBottom and ends at axisTop, or the arrow would flip. These are locals, so probably nothing else in the project needs to change, but a quick search for later uses of i5–i8 or point1/point2 further down the method is worth doing. A rendering comparison of the chart before and after should show identical pixels, including arrow direction on both axes.